In the dictionary manager, the record count label stays hidden when a search finds exactly one record, so users cannot tell that one match exists. The language and domain combo boxes also open with nothing selected, even when the record already has a source language, target language and domain. A single result should show its count, and the existing values should appear preselected.

SetRecordLabel sets the "共有N条记录" text but shows the label only when count>1, so a lone match looks the same as no results. I want the label visible for any positive count, so count>0. Zero still hides it, which matches "nothing found." The comment above the assignment states the old rule and needs rewriting as well.

The combo initialisation fills cbxSourceLan and cbxTargetLan from the database language, or from all languages otherwise. It then calls AddDomainsToCombox for cbxDomain and stops, leaving no selection. GetSelectLanId therefore returns -1 until the user picks something. Selecting the items that match SourceLan, TargetLan and Domain after population fixes this. That happens through SelectLanguageItemByLanId and SelectDomainItemById. I still need to check that these exist and quietly do nothing when the id isn't among the items, for example an unset language. The comment describing "nothing is preselected" must change too. Tests should check label visibility at counts 0, 1 and 2. They should also check that an edit form opened with known ids shows those entries selected, and that an unknown id leaves the selection empty.